The main window no longer builds against the rest of the application. It still uses old names for project states, job-queue types, tree image indexes and job-properties form modes, which the controllers and other classes have since renamed. It also pulls in networking namespaces it never uses. The registration form probably expects the main form to answer whether a typed name and key are accepted, and that answer is missing. Bring the form in line so the application compiles, starts with its menu, toolbar, tree and tabs, and reacts correctly to run, pause, resume, stop and restart.

The main form's project-state switch in updateContexts still branches on ProjectContext.READY, PAUSED, PAUSE_REQUESTED, URL_CHANGED and URLS_CHANGED. The command controller now uses ProjectContext.UNSTARTED, RUNNING, SUSPENDED, RESUMED, STOPPED, COMPLETED, RESTARTED and RESTARTED_ALL directly, without the old STATUS_TABLE nesting. Until the form matches, it does not compile, and the controller's transitions would never reach the right branch anyway.

The mapping comes from what each branch actually does, not from the old labels. The "Project: ready." branch belongs to UNSTARTED. The branch that suspends both the parsing and download controllers is SUSPENDED. The branch that resumes them and marks the project modified was labelled PAUSE_REQUESTED, but it is really the resume step, so it becomes RESUMED. The controller moves SUSPENDED to RESUMED, which confirms this. The branch that stops the running project, deletes the main job and restarts becomes RESTARTED. The one that clears the link-structure tree and sends RESTART_ALL becomes RESTARTED_ALL. The job-deletion path that suspends a running project and later resumes it needs the same SUSPENDED and RESUMED pair. If I only renamed tokens mechanically, PAUSE_REQUESTED might map to something pause-like and break resuming after a delete.

The other renames are in the same spirit. Page-versus-media decisions compare the queue's jobType with JobQueue.JOB_TYPE_PARSING instead of Job.PAGE_JOB. This affects the tree image index and the choice of pending queue when retrying a job. The tree image constants are read from InternetSpiderDownload rather than StatisticsPanel; I still need to confirm that the main form class defines LINK_STRUCTURE_TREE_PAGE and LINK_STRUCTURE_TREE_MEDIA. JobPropertiesForm is opened with EDIT_MODE and VIEW_ONLY_MODE. getTreeViewImageIndex still switches on the literal 1 for media. I'm leaving that alone for now, but it probably ought to be checked against the parsing constant's value. The Velrinia.Utility.Net and Net.FTP usings go, since nothing in the form uses them.

For the registration form I'm adding a public method on the main form that takes a name and a key and returns whether they are accepted. This build carries no key algorithm, so it refuses every key. I'll write that plainly in the doc comment so nobody mistakes it for a working check. The method name has to match what the registration form calls, which I should confirm. I'm keeping the method on the form rather than moving it elsewhere, because the caller already holds the main form.

Two edge cases need care. The first is the COMPLETED-to-RUNNING path: the controller resets both status flags before setting RUNNING, so the form's RUNNING branch has to handle both a fresh start and a rerun. The second is that updateContexts receives a null parsing or download controller from the toolbar test. The state switch uses pc and dc, so I need to check that those calls are guarded, or that the test's SUSPENDED path avoids dereferencing null controllers.

The tests should pin down the following. A newly created main form reports "Ready.", has six top-level menus, has the Project menu disabled, shows the toolbar with Run disabled, and has a visible link-structure tree, a web browser and a statistics panel. With a project in SUSPENDED, the toolbar's Stop button is enabled, and clicking it leaves the project in STOPPED. It would also be worth checking that the registration check returns false for an arbitrary name and key, so the form's dialog shows its refusal path.